The daily push limit is meant to allow 10 pushes shown per day, but today any call to `SetNowPush` counts against it, even when nothing is queued. Empty or abandoned attempts use up the day's quota, so real pushes can stop appearing early. Only pushes actually shown should count.

Right now `SetNowPush` raises `MainRoomData._everyDayPushCount` straight after the `>= 10` cap check. That happens before it checks whether `_waitPushList` is empty and before the later early return that fires before `RemoveAt(0)`. Every caller that gets past the cap therefore spends a slot, whether or not a role is created. The comment above the check even says it caps attempts rather than shows. The fix is to move the increment to the point where a push is committed: after the entry is removed from the queue, next to setting `_nowPushInfo` and calling `CreatePushRole`.

I could instead decrement the counter on each bail-out path, but that is easy to get wrong when another return is added later. The cap check itself stays at the top, so a tenth shown push still blocks the eleventh. The misleading comment needs updating too.

A test should assert the count is 1 after one successful push, and ideally that a call with an empty queue leaves it unchanged. That assert probably relies on the count starting from zero in the test setup.